The resource-allocation table and several other tables are declared inside a separate ObneTecDataSet class. The rest of the production-planning tables live in BxPPSDataSet. Because of this split, these tables cannot be used alongside the other tables through one dataset. Fully qualified references such as those to the VV value-list helpers point at the wrong class. I want every one of these tables to belong to the single BxPPSDataSet, with XML schema generation and serialization still working.

Right now this partial opens ObneTecDataSet and tags it with Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ObneTecDataSet") and HelpKeyword. Inside it, ResourceAllocationDataTable carries its own Serializable and XmlSchemaProvider("GetTypedTableSchema"). Its GetTypedTableSchema builds an ObneTecDataSet to produce the schema. Renaming the declaration to BxPPSDataSet makes it one more partial of the existing dataset. That also means the attributes can no longer sit here. Serializable and XmlRoot cannot be applied more than once, so repeating them across several partials of the same class would probably fail to compile. I'll strip them from the outer class and from the nested table in this part. I still need to confirm that exactly one part of BxPPSDataSet, and one part of ResourceAllocationDataTable, keeps them. The XmlRoot should read "BxPPSDataSet". I'm folding the class in rather than keeping ObneTecDataSet as an alias or subclass, because a second dataset type is exactly what splits the tables apart.

Several things have to move together. The schema method must create a BxPPSDataSet. Every fully qualified reference, such as global::CalriBex.ObneTecDataSet.VV… in the ExtendedProperties setup and the enum-typed row properties, has to be renamed. One other part implements BelvoTor.BxIDataSet instead of BxLibCore.BxIDataSet, and that needs aligning so the merged class lists one consistent interface. Member names may also collide once the partials merge, so that needs a look too. A test should confirm that the project builds, that ResourceAllocationDataTable is reachable as a nested type of BxPPSDataSet, that GetTypedTableSchema returns a schema, and that a write/read XML round trip of the dataset preserves the tables.